The vendor media import code no longer compiles against the regenerated schema field enums for the equipment/service tables. It still references old field names for the link to the parent equipment/service record and for the unit count. The import must be brought in line with the renamed fields so that the project builds and the import keeps writing the same columns.

Two places in this class build column names through `Schema.EquipmentServiceItem.Fn`. `GetBillableItem` looks up the item row by the billable cost GUID using `EquipmentorServiceMainGUID`. The insert builder also uses that name, together with `NumberofUnits`. The schema enums have been renamed, so neither name resolves any more. Other consumers are being moved to names like `EquipmentServiceMainGUID`, `EquipmentServiceTypeGUID`, `Serial_Number` and `Total_Quantity_Available`, so I follow the same names here rather than adding aliases back into the enum.

The parent GUID mapping is clear-cut. The unit count is the one I need to judge. The item enum has no longer any `NumberofUnits`, and the closest quantity field is `Total_Quantity_Available`. That is probably the same underlying column, but I still need to check the schema's `Fn` output to confirm the inserted column is right. If it were a different column, the insert would silently write quantity somewhere else.

I should also search this file for other uses of the old enum members, since only these spots are in scope for now. A useful test is to run an import that creates items and assert that the rows carry the expected parent GUID and quantity.